The QTC42 version initialization in the per-device loops does not build. The initial value is declared as a short but is assigned an enum member of QTC1DeviceVer, which C# will not convert implicitly. Both places that reset QTC42Ver for the connected devices need to compile and keep their current behavior.

In two loops over the connected devices (up to _task.OCK.VisibleCnt, indexing via _task.OCK.Connectdevice), the code declares a const short QTC42TypeIntialValue and sets it to QTC1DeviceVer._QTC42_FromV200. It then compares _task.QTC42Ver[j] against that value and assigns it when they differ. QTC1DeviceVer is an enum, and C# allows no implicit enum-to-short conversion, so the const declaration fails to compile. The comparison and assignment also suggest QTC42Ver probably holds QTC1DeviceVer values. If so, a short would not match it anyway.

I could add a cast, (short), but that would only work if QTC42Ver holds shorts. I still need to check how QTC42Ver is declared. Typing the const as QTC1DeviceVer is simpler and lets the comparison and assignment stay in the enum type. Both loops use the same pattern, so I'll change both. The check should be that the file compiles and that devices whose version differs get reset to _QTC42_FromV200.